Two battle tests for the knight's skill each repeat the same setup. Each finds the knight with unit id 101 and his button, forces the pool's next energies to the attacker job, waits until he has enough energy, and taps his button until the skill's area shows. Because the copies are the same, a fix or a timing change in one can easily be missed in the other. I want that setup written once and used by both tests, and by any later test that starts from the open skill area. What each test checks afterwards must not change.

Today two tests in Game.Tests start the same way. Each calls StartBattle and casts the player unit with unitId 101 to TelvaTixBase. It gets his BattleUnitButton from battleUI and reads need_energy from his special_motion_info. It then runs two RunUntil loops. The first sets the pool's next energy type to ATTACKER every frame until IsHasEnergy for the knight's jobTypes reaches the need, with a limit of 1200 frames. The second clicks the button every 20th frame while IsCanPushUnitButton holds, until StateSelectArea is true, with a limit of 600 frames. After that, the first test clicks YesButton under UseSkillNavigation and checks the energy spent. The second test checks the target marks on the enemies inside m_skill_area.

The only problem is the duplicated steps. The first test also carries a comment explaining them, and the second has none. If the frame limits, the every-20th-frame click or the energy forcing ever needs adjusting, it has to be done twice.

I'll pull these steps into a private static helper in the test class. It takes the LoggedInGame and the BattleManager and returns the knight, because the first test still needs him to read need_energy and to check the energy afterwards. The second test only needs the area open, so it can ignore the return value. The explanatory comment becomes the helper's summary, so both tests get the same description. In the first test, a short remaining comment notes that the player confirms the skill once the area shows.

I considered two other options. A shared fixture doesn't fit, because each test builds its own LoggedInGame in a using block. Returning a tuple that also holds the button and the pool isn't needed either. The first test can read manager.jobEnergyPool itself, and neither test touches the button after the area opens. Keeping the helper to "open the knight's skill area" keeps its name honest.

The behaviour has to stay exactly the same. The lambdas, the 1200 and 600 frame limits and the failure messages "knight's energy" and "skill's area" all move over unchanged, so a timeout still reports the same text. The first test still computes need after the helper returns. That is the same value it used before, because need_energy comes from the knight's data and does not change when the button is pressed. The cast to TelvaTixBase moves into the helper. If unit 101 is not a TelvaTixBase, the test fails the same way it did before.

No other file uses this setup, so nothing else needs to change. There is no new behaviour to test. Both tests should pass as before, which confirms the helper really leaves the skill area open and the knight's energy in place. I'll run both tests to check that.